In the time-management settings dialog, clicking OK when a demonstration field holds text that is not a number shows the error but closes the dialog anyway. The dialog should stay open so the user can fix the value, and close with OK only on valid input.

Right now btnOK_Click sets DialogResult to OK as its first statement, before it parses txtDemonstationUpdateTime and txtDemoStep with the current culture's NumberFormat. The designer also gives btnOK a DialogResult of OK. A modal form closes once the click handler returns with its DialogResult set, so the error branch can report the bad value, but the dialog closes anyway. The user loses the edit instead of getting a chance to correct it. Clearing DialogResult inside the error branch would also work, but it is fragile. I would rather never set OK until the input has parsed.

So I remove the button's DialogResult in the designer and set DialogResult = OK only after parsing and the unit switch have finished, just before Close(). A test should enter "ten" as the step, click OK, catch the error message, check the dialog is still visible, then enter 20 and click OK. It should expect DialogResult.OK and a DemonstrationStep of 20 seconds.